In the custom query import control, clicking "add to project" sometimes does nothing at all: no query is added and no message appears. The "please wait" window shown while a query runs can also stay on screen, or linger, after the query finishes or fails. The SQL Server selection control is also taken off its panel when data is loaded but never released. Failures should reach the user as an error message, and the wait window should close before the results or an error appear. The removed selection control should be freed.

The add-to-project handler wraps its work in a bare catch that drops every exception, so any failure looks like a click that did nothing. One likely source is dtQueries. I don't see it being built before use, so the first add probably hits a null table. I'll create it in the constructor, right after InitializeComponent, with the connection, query and destination-table columns (colConnColName, colQueryColName, colDestTblColName). Any failure that remains will then be shown in a MessageBox, using Form1.dm("error") as the caption to match the error dialog already used for failed select queries.

The wait window is the trickier part. plswaitFrm runs on its own thread, waitWndThread. Today the code only closes it when plswaitFrm.InvokeRequired is true, and even then it calls this.Invoke. That runs ClosePleaseWaitForm on the control's UI thread, not on the thread that owns the form. If the form's handle doesn't exist yet, InvokeRequired can come back false and nothing gets closed. I'll add one helper used by both the success path and the exception path. It waits in short sleeps while the thread is alive and the form has no handle yet. Then, if the thread is still running, it invokes the close through plswaitFrm itself. It joins the thread and sets plswaitFrm to null. The IsAlive check in the loop stops it spinning forever if the thread exits before creating the form. Joining means the error MessageBox and the loaded data appear only after the window is really gone. Setting the field to null matters because the catch block checks plswaitFrm != null. Without it, a failure after the success-path close would try to close a finished form a second time.

When the loaded-data panel becomes visible, ucSelectSQLServerDB is removed by key but never disposed. This code probably runs from inside an event raised by that same control, so disposing it right away could pull it out from under its own call stack. I'll dispose it with BeginInvoke when this control has a handle, so it happens after the current message is done. Otherwise I'll dispose it directly. The XML summary on btAddToProject_Click currently says errors are swallowed, so it needs rewording.

Tests should cover four things. The first add to a fresh control must succeed. A forced failure during add must show an error. A query that fails quickly, before the wait form's handle exists, must still leave no wait window and no live thread. After data loads, the selection control must be disposed.